Reloading the product catalog hangs when the previously loaded file had an inline schema that defines a relation without constraints. The old tables are never fully cleared, so a second read never returns. A reload from such a file should finish and pick up the new catalog version. Looking up an OS base should return an empty string rather than throw when no OS rows exist.

On reload, the clearing code loops while m_dsProducts.Tables.Count > 0 and swallows every failure inside the loop. A table's ParentRelations are only cleared on a path that handles constraints. A table that sits in a relation but has no constraints never reaches that path, so removing it keeps failing and the outer loop spins forever. An inline schema can produce exactly that kind of relation. The fix I prefer is to call m_dsProducts.Relations.Clear() once before the loop, rather than adding a second per-table special case. With no relations left, every table becomes removable.

While here, I'm fixing two related things. The read path calls BeginLoadData on the tables but never ends it, so I'll call EndLoadData on every table after ReadXml. The OS-base lookup iterates GetOSRows() without a null check, so I'll guard that. The test should load the inline-schema catalog, then reload the legacy catalog on a task with a 30-second timeout. It should assert that the reload returns true and that the version becomes 1.5.0.2.